The event ranking screen misbehaves in several ways. Once a load returns fewer entries than the configured display limit, later loads never show more entries, even when the server sends more. When an entry with a zero score is skipped, the following rows get the wrong data or cause an out-of-range error, and they leave gaps in the layout. When a response parses to nothing, the screen quietly stops instead of acting as it does on a failed request. Finishing the reward request also clears the event information request instead of its own. All of these should behave correctly.

Right now the ranking build compares `rankMax` against `rankList.EventUserRankDtoList.Length` and, if the list is shorter, writes the shorter length back into `rankMax`. `rankMax` is a field, so it only ever shrinks. After one load with a short list, every later load is capped at that length, even when the server sends more entries. The limit for a single build needs to live in a local variable, with `rankMax` left as the configured ceiling.

The loop has a second, worse problem. It skips entries whose `userValue` is 0 with `continue` before cloning a row, so after the first skip `indexList` holds fewer rows than `i + 1`. The loop still writes through `indexList[i]`. That either touches the wrong row or goes past the end of the list and throws. Rows are also placed at `i * indexHeight`, so skipped entries leave empty slots. The fix is to take the index of the row just added, which is `indexList.Count - 1`, and use it for every `indexList` access and for the vertical offset. Rows then stack with no gaps. The data reads keep using `i` into `EventUserRankDtoList`. The rank label keeps coming from `i + 1`, so a row's number still reflects its place in the server list even when earlier zero entries are hidden. I'm not changing that label here. The sibling `RankingManager` uses the same `indexList[i]` pattern and needs the same row-index treatment.

The success callbacks `LoadWebDataSuccess`, `LoadWebDataInformationSuccess`, `LoadWebDataRewardSuccess` and `CheckEventSuccess` each return silently when `GetJson` yields null. Nothing closes the message window or tells the user anything in that case, so the screen probably just hangs in its loading state. A response that won't parse is a failed request from the user's point of view. So each of these should call its matching failure handler (`LoadWebDataFailure`, `LoadWebDataInformationFailure`, `LoadWebDataRewardFailure`, `CheckEventFailure`) and return. I could add a separate "empty data" message, but reusing the failure path keeps retry and error display in one place and needs nothing new. I should still check that each failure handler does not assume the operation object is already cleared, and that calling it from inside the success callback is harmless.

While reading the reward callback I noticed that it sets `operationInformation = null` rather than `operationReward = null`. That looks like a copy-paste slip. It leaves the reward operation alive, and it can drop an information request that may still be in flight. The callback should clear its own operation.

Edge cases worth keeping in mind: the list can be entirely zero-valued, in which case no rows are built and the template is still hidden afterwards. `rankMax` can be larger than the list, in which case the whole list shows. A list can grow between loads. The `EventUserRankDtoList[i] != null` check sits after the `userValue` access, so a null entry would still fault earlier. I'm leaving that as it is for this change, but it deserves a follow-up look.

A test should build the ranking from a list with zero-score entries in the middle and check three things: no exception is thrown, the row count equals the non-zero count, and the y positions are evenly spaced from the template. It should load a short list and then a longer one, and confirm that the second load shows up to the configured maximum. It should feed a null JSON result to each success callback and confirm that the corresponding failure path runs. It should also confirm that the reward callback clears `operationReward` and leaves `operationInformation` alone.